When a table fills the external EEPROM, the write path stores 511 records. The header row also needs one 64-byte slot in the same table area, so the records plus the header run past the end of the region. The write path should never store more records than fit next to the header, which means at most 510. The stored row count and the written data should stay inside the EEPROM table area.

Today the write path compares table.Count * EEPROM_ROW_LENGTH against EEPROM_MAX_TABLE_SIZE, which is 32704 bytes or 511 slots of 64. If the product reaches that size, num_rows is clamped to EEPROM_MAX_TABLE_SIZE / EEPROM_ROW_LENGTH, which is 511. That count goes into the header, and buflen = eepmapitemsCount * num_rows sizes the record buffer. The clamp forgets that the header row takes a slot of its own, so a full table needs 512 slots in a 511-slot area. I'll take one EEPROM_ROW_LENGTH off the usable size, both in the comparison and in the clamped value. The threshold becomes 32640 bytes and the cap becomes 510. I could lower EEPROM_MAX_NROWS to 510 instead, but its doc ties it to MAX_ROWS and the 511 limit on XML row element names, so I'll keep both at 511. Instead I'll reword its comment to say the header uses one slot and the writer allows 510. The comment near buflen should read 510 * 64 = 32640, which still fits the UInt16 length that comment says the read path uses.

For edge cases, exactly 510 records now hits the clamp branch and still gives 510. A count of 511 or more gives 510 instead of 511, and 509 passes through unchanged. A test should write tables of 509, 510, 511 and well over 511 records. It should check the row count in the header and that buflen never goes past 32640 when eepmapitemsCount is 64. The read path probably trusts the stored count, and I still need to confirm that.